Our database class has two selects: a plain one and one that binds '?' placeholders to values, where dates are bound as the same text DateTimeToSql writes. They are separate copies of the select logic, and they have drifted apart. The parameterised one uses its own input and closed-connection checks and builds its command differently. So the same query can behave differently depending on which one a caller uses. Both should share one path, so validation, error logging and the DidLastQueryFail flag behave the same whatever the caller binds.

Today the override SqlSelect(string) has the full handling. It checks for a null statement, does the preparation that follows, and only runs ExecuteReader when the command it got is not null. It clears m_bDidLastQueryFail on success, and on an exception it logs through DiagnosticServices.Log and sets the flag. The overload that takes params object[] values skips the preparation and the command-not-null check. It checks only string.IsNullOrEmpty and IsClosed(), creates its own SQLiteCommand directly on databaseConnection, binds the values and executes. The two happen to agree on the failure flag and logging, but their guards and command setup differ. Any later fix to one will probably be missed in the other.

I plan to keep a single body. The parameterised overload takes over the existing body of the plain select, and the value binding goes just before ExecuteReader inside the command-not-null branch. The plain SqlSelect(string) then simply forwards with an empty object array. I prefer this to keeping both and copying the guards across, because copying is what caused the drift. Forwarding with zero values leaves the plain select unchanged, since the binding loop does nothing. One edge case is that an empty statement passed with values now goes through the plain path's checks instead of the IsNullOrEmpty early return, so I still need to look at what that path does with "". Callers that relied on the overload's own handling should probably be checked too.

Tests should cover several things. A parameterised query whose DateTime argument matches stored rows should still return them. A null statement should give null for both overloads. A failing parameterised query should set DidLastQueryFail and log. A following successful query through either overload should clear the flag.